The update class is cluttered with throwaway locals that add nothing. When it splits text into lines, it first builds a separator array in its own variable, and in two places it copies the resulting array into a second variable just to loop over it. After checking a download result, it copies a boolean into another boolean before logging and testing it. This makes the update and uncompress logic harder to read and review. I want these spots simplified so the code reads directly, with exactly the same behaviour, output and logging as today.

The class reads several text files and splits their contents into lines: the uncompress log, the local version file, the server version file and the part-version file. Each time, the code first creates a one-element string array named `separator` (or `separator2`) holding either `Environment.NewLine` or `"\n"`. It then calls `Split` with `StringSplitOptions.RemoveEmptyEntries`. In the local and server version handling it also assigns the result to `array2` or `array4` before the `foreach`. In the uncompress-log loop it stores the trimmed line in `item` just to add it to `list`. In the download-result check it assigns `flag2` to `flag3` and then logs and branches on `flag3`. None of these extra locals is read anywhere else, so they are pure noise.

The need here is readability. No behaviour is broken. Every alias simply mirrors another value, and a reader has to confirm that before trusting what the code does. I plan to pass the separator array inline to `Split`, loop directly over `array` and `array3`, add `array[i].Remove(array[i].IndexOf(","))` straight to the list, and use `flag2` directly for both `Debug.Log` and the `if (!...)` check. I could have named a shared separator constant or helper, and the code almost invites it because the same split is repeated. I won't, for two reasons. The server file splits on `"\n"` while the others split on `Environment.NewLine`, and I don't want a helper to blur that difference or tempt someone to unify it. I also want this to stay a purely local clean-up with no new members.

Edge cases are about keeping semantics exactly as they are. The separators must stay the same per call site: `Environment.NewLine` for the local files and `"\n"` for the server text. `RemoveEmptyEntries` must stay on every call. The `foreach` over `array`/`array3` iterates the same array the alias referred to, so order and contents are unchanged. Inlining the `Remove`/`IndexOf` call keeps the existing behaviour when a "start" line has no comma. `IndexOf` still returns -1 there and `Remove` still throws, just as before; I'm not touching that. The logged boolean text is identical because it is the same value.

Nothing outside this file should need to change, because the removed names are all locals. I'll check that the variable names I keep, such as `array`, `array3`, `text` and `text2`, don't collide with other locals in the same method scopes once the aliases are gone. The later `array[0]` rewrite in the version-update path still refers to the split result.

A test should pin down that the output stays exactly the same. Given a local version file with a "current version:" line and entry lines, and a server version text with `\n`-separated lines, the parsed entries must match the current results. Given an uncompress log containing "start" lines, the collected names must be the text before the first comma, and `isNeedUncompress` must still be set. The download path should still log the same "True"/"False" string and retry when the result lacks "ok".